The confirm popup from the menu system has no test. I want a test that shows the popup resolves to true when the player presses its yes button and false on the no button, so a regression in either answer gets caught.

The test class already builds a menu system with StartMenuSystem, which hands back a Host that can advance frames and click UI elements by path. ShowConfirmPopup takes a title, a description and a position and returns an Async<bool>, but no test checks which value each button produces. I add one test that opens the popup twice: first it presses "ConfirmPopup/_yesButton", then it opens it again and presses "ConfirmPopup/_noButton". I put both answers in one test, not two, because reopening after the first answer also checks that the popup can be shown again once it has closed.

One frame passes before each click, since the popup probably needs a frame to be instantiated and laid out. The assertions check IsCompleted as well as Result, so an answer that never arrives fails plainly instead of reading a default value. Vector2.zero is enough for the position because this test is only about the answer. No production code changes.